The report code carries redundant casts, such as `(int)0` on a literal, `(string)` around calls that already return strings, and nullable or numeric casts in LINQ projections. These clutter the code and obscure intent. They should be removed across the report controls and classes without changing behaviour.

In this control, the bank combo's placeholder item at index 0 gets `Tag = (int)0`. The literal 0 is already an int, so the cast does nothing. The comment says SearchDocument treats only SelectedIndex > 0 as a chosen bank and parses Tag as the bank ID. So the Tag's type and value have to stay exactly the same, and writing plain `0` keeps both. I'm doing the same cleanup in the sibling files: `(string)` around `Lang.ChangLanguage`, `(int)` on `BankOperation_ID`, `as int?` after `int.Parse` in a conditional with null, and so on.

Some of those other casts need a closer look, because their comments depend on them. One example is the `(long?)` in the Cash_Coding query, where the comment says it makes FirstOrDefault yield null rather than 0. Another is the `(decimal?)` in the ShomareSanad queries. Dropping those casts is only neutral if the projected columns are already nullable, which I still need to check in the data context. For this file, a test should confirm that the placeholder still sits at index 0 with Tag 0, and that choosing it applies no bank filter.